The view model stores a folder's size as an unsigned value and casts every incoming size into it. If a size comes in negative, for example as a sentinel or error value, it wraps into a huge bogus number. The size should be kept exactly as the sources report it.

Right now _size is a nullable ulong. The constructor sets it with a hard cast, (ulong)hintEntity.Size, and the refresh path does the same with the result of _directoryInfoWrapper.GetDirectorySize(), with a null check first. Both sources probably report a signed long. A negative value would wrap silently into something near the unsigned maximum, and GetDisplaySize would then format nonsense. The casts also add noise for no benefit. I could clamp or validate negatives at each cast site, but that keeps two types for one quantity. I'd rather make the field long? so it matches its sources, and then both assignments become direct and null passes through unchanged.

Anything that reads _size, such as GetDisplaySize and any exposed property, still needs a look to confirm it compiles and formats the same with a signed type. I also need to decide what a negative value should display as. A test should pin down that a hint size and a fetched size show up unchanged in the display, and that a null directory size stays null.